In the range/bearing tool, letting go of a button other than the left one (for example, a right-click after placing a measurement) changes the finished measurement as though it were a left-button release. Only the left button should complete or move a measurement, so that right-clicks, such as those that open menus, leave it unchanged.

The range/bearing tool's MouseUp override runs the same way whatever button is released. It resets the cursor to the view cursor, snaps the event position to a GlobePoint, and carries on as if the release were part of the left-button interaction. So a right-button release probably moves the endpoint to wherever the right-click happened. The simplest fix is an early exit: when e.Button is not Left, return false without touching the cursor or the state, so the event counts as unhandled and other handlers can still act on it. I could instead check the button at each later step, but one guard at the top is clearer and can't miss a branch.

In the test that measures after two clicks, I'll send a right-button release at a point away from the line, before the assertions. The measurement, red line count and black marker count should come out exactly as they would without that release. That pins down that non-left releases are ignored. Separately, I'll delete the plain "{0:0.0}" formatting assertion from the nautical format test, because it tests ordinary numeric formatting rather than the nautical provider.